Record classes in the Drug module, and in many other modules, set XCurrent = 1 and XStatus = 2 as bare numbers in their constructors and Init methods. Nobody can tell what the numbers mean, and they can drift from the shared definitions. Defaults should refer to the named global values.

Right now the constructor and Init in this Drug class each assign XCurrent = 1 and XStatus = 2 after filling in owner and privileges from MDGlobal.MDGVar. The same pair of literals is copied across the Acupuncture, Reason, ExpertP, XFrontPage and Drug record classes. MDGlobal already has named members for these meanings: MDGVar.XCurrent.Current and RecordStatusEnum.Actived. I want every class to cast those to int and assign them, matching the style the other record classes are getting. I'm not pulling the defaults into a shared base or helper because these classes don't share one, and that would be a much bigger change.

The edge case is whether Current is really 1 and Actived really 2. I still need to check the enum definitions. If either value differs, new records will get different values, which matters for any query that filters on XCurrent or XStatus. A test should construct the class and call Init, then assert the two fields equal 1 and 2.